The dash constants in the path line drawing have terse names, `On` and `Half`. They do not say that one is the length of a dash and the other is half the dash's width, so a reader has to work it out from the comment or from how they are used. Similar short names are being cleaned up across the mod. Please give these descriptive names. How the dashes look must not change.

In PathLines, three private constants shape the dashes. `On` is 0.16, the length of each drawn dash. `Period` is 0.36, the dash plus its 0.2 gap. `Half` is 0.028, half the strip width. The drawing loop multiplies the normalized sideways vector `over` by `Half` to offset each side of the quad. It takes `phase = d % Period`, draws only while `phase < On`, and steps by `Mathf.Min(On - phase, accB - d)` with a 1e-4 floor. The names are ambiguous: `On` reads like a flag and `Half` could be half of anything. I will rename them to `DashLength` and `HalfWidth`. `Period` is already clear and stays.

This is a pure rename. The values, the comparison, the step floor and the quad vertices all stay the same. I also update the summary comment, which mentions "twice Half", so it keeps matching the code. The constants are private, so no other file should reference them. A compile will confirm that. Other files are getting similar renames, such as `B` becoming `Bind` and the `Net.Settings` field names, but those are handled on their own. Nothing new needs a test. A quick visual check that the dashes still keep their length, gap, width and phase across segment joins is enough.